The TCP/UDP networking library has tests for only the basic case: one client connects and exchanges a packet in each direction. Several behaviours callers depend on have no tests. These are: later clients still reaching the server's connection event, a close on one side being noticed by the other, malformed frame lengths ending the connection without delivering anything, a failed server bind or client connect reporting false, and UDP request/reply. I want tests for each of these so that regressions in connection handling, framing and error reporting are caught before callers hit them.

The existing TCP tests start a server, accept one client and send a packet each way. The helpers they rely on are `Connect`, `Wait`, `FreePort` and `NewPacket`. Nothing tests what happens after the first accept, or on the failure paths. I want to grow this class rather than start a new fixture, because the helpers already fit. `Wait` blocks on a `BlockingCollection` until an event fires, which suits the library's callback style.

The first gap is a second connection. I connect once through `Connect` and drain the first accepted client. Then I start a fresh `ClientTcp` against the same port and wait for a second `ClientTcp` to arrive through `eventReceiveConnection`. That shows the server keeps accepting after the first handoff. From there I close the server-side object and assert that the client's `eventDisconnection` fires. That covers a close being seen by the peer, which the current tests never reach.

Framing needs a client that can misbehave, so I use a raw `Socket` instead of `ClientTcp`. I send a 4-byte length from `BitConverter.GetBytes(total)` followed by eight bytes of padding. I do this for two totals: 2, which is probably smaller than the header itself, and 8193, which is probably one past the receive buffer's size. Both are out of range. For each one I expect the server-side client to raise `eventDisconnection` and report `socket.Connected` as false, and `eventReceivePacket` must never fire. Each iteration gets its own server on a new `FreePort`, so the first case cannot leak into the second. The risk this pins down is a bad length either being parsed into a packet or leaving the connection stuck. I still need to check how the receive loop handles a total below the header size.

Failure reporting is next. I start one `ServerTcp` on a port and then a second on the same port. The second should raise `eventConnectionComplete` with false and put an error starting with "ServerTcp : Start" on `eventError`. I only assert the prefix, so the exception text after it can vary by platform. A `ClientTcp` aimed at an unused `FreePort` should likewise report false. Reusing one `states` collection is fine because each `Wait` takes one item in order.

Last is UDP. `ServerUdp` answers each packet to the sender's endpoint, and `ClientUdp` on "127.0.0.1" should see "ping" arrive at the server and "reply" come back. After `client.Close()` the server's error collection must be empty, so an ordinary close does not count as a failure. These tests depend on `FreePort` not racing with other tests. Test parallelization is disabled at assembly level elsewhere in the test project, so I don't need anything extra here.